Several small faults in the Amazon platform management form need fixing. Picking a non-image file under "All files" crashes the form, and an added image file stays locked. Swapping or clearing the preview leaks the previous image. Resetting the category selection shows the warning twice. A child item is linked to the wrong parent SKU. The export file picker refuses new file names and ignores the CSV filter. The generated HTML reference tables close their body after almost every row, and the validation table has misplaced columns with maxOccurs missing.

The image-adding path calls Image.FromFile directly and saves the result to a stream as PNG. The existing comment already names both problems. FromFile throws OutOfMemoryException for files GDI+ cannot decode, and it keeps the file open as long as the Image lives. I am catching that specific exception around the load, showing an error through cylatroMessageBox and returning before anything is added. I am then wrapping the image in a using block so the file handle is released once the PNG bytes are written. I am not catching exceptions in general. Only OutOfMemoryException is the documented "not an image" signal here, and a broad catch could hide real I/O errors.

The preview in pictureBox6 gets a fresh Image.FromStream on each selection and never frees the old one. Its MemoryStream is deliberately left open, as the comment says, and I am keeping that. I am holding onto the current image, assigning the new one or null, and only then disposing the old one. That order means the picture box never holds a disposed image, even briefly. The null branch needs the same handling, because clearing the preview would otherwise leak as well.

In comboBox1_SelectedIndexChanged, the guard for a missing user or platform resets SelectedIndex to -1. The doc comment says this raises the handler again, which reaches the same branch and shows the message box a second time. I am adding an early return when SelectedIndex is below zero and updating the comment to say it returns at once. Application.DoEvents still runs before the check, so the behaviour there stays the same. This is simpler than unhooking the event around the reset, and it also covers any other code that clears the selection.

The parent lookup builds the SKU pattern "IID" plus _artikel.kArtikel. That is the article's own key, so kVaterItem points at the item itself or at nothing. The comment and the surrounding condition (kVaterArtikel > 0) both show the intent is the parent key, so I am using kVaterArtikel and adjusting the comment. The export chooser is an OpenFileDialog with CheckFileExists true, which blocks typing a new target name. Its CSV pattern sits in Title rather than Filter. Setting CheckFileExists to false and moving the pattern to Filter fixes both. A SaveFileDialog would be the more natural control, but for now I am keeping the dialog type.

The three HTML table builders close TBODY when j < 50 or at the last item. That emits </TBODY> on nearly every row, while the reset already happens at j == 50. The condition should be j == 50 in all three. The validation row also has a deeper problem. It has nine TD placeholders, and the ninth holds the TBODY closer. Beispiel and minOccurs are in swapped positions, and maxOccurs has no cell. I am passing Beispiel before minOccurs, adding maxOccurs with an &nbsp; fallback, and moving the closer outside the cells as {9}. The header row for that table still needs a look to confirm it lists these columns in the same order.

Tests should check several things. A non-image file should produce the error and add nothing, and the chosen file should not stay locked. Repeated selection changes should not accumulate undisposed images. A single reset should show only one message. The parent lookup should query the kVaterArtikel SKU. The export dialog should accept a new file name. The HTML output should have one </TBODY> per block of 50 rows plus one at the end, and each validation row should have nine cells in the new order.